The game download dialog has three problems. Its worker thread sets labels, the progress bar and the dialog result directly, which Windows rejects as a cross-thread call when run under a debugger. A server that sends a file without a length, as a chunked response does, breaks the progress bar. And a failure outside the web request, such as the database being unreachable, should still end with exactly one message to the user and no OK result. The download tests should cover all three, so none of these can come back unnoticed.

Today _DownFile sets Prog.Maximum to the response's ContentLength cast to int and moves Prog.Value after each 1 KB chunk, both from the worker thread. _MainDownFile also writes label1, Lb_Name, DialogResult and Close from that thread. Tests do not enable the cross-thread check by default, so the slow-download test passes even though a debugger run would throw. A chunked response reports a ContentLength of -1, and a progress bar's Maximum probably rejects a negative value, so the download fails before any byte is written. The form work marshals these calls through Invoke, clamps the maximum to zero and the value to the maximum, and closes the streams in a finally. The tests must catch each of these cases.

For the threading, I turn on Control.CheckForIllegalCrossThreadCalls around the slow download only, and reset it to false in a finally. It is static and process-wide, so leaving it on would leak into every later test. Setting it just for this ShowDialog run matches what a debugger enforces and keeps the scope narrow. The existing assertions on the saved swf length, the icon and the GameSave row stay the same after that block.

For a missing length, I reuse the second download of the same game, which already expects OK. I have the server send that download chunked. To support this, the test Server needs a Chunked switch that sets SendChunked instead of ContentLength64. The slow first download keeps its length, so both paths are exercised.

For the non-web failure, I extend the missing-game test and rename it to AMissingGameOrAnotherFailureSaysSo. I serve ico.png and lost.swf so both downloads succeed, then point OleDbHelper.ConnectionString at a missing mdb under Ui.Root, and restore the old string in a finally so later tests keep their database. The test should pin down only what the user sees: exactly one message box and a result other than OK. I avoid asserting the message text, because it comes from the database layer. It is still worth checking how the form's catch path reports errors other than the web's, since this test relies on that path producing a single box.